On the rev counter dial, the label for the maximum RPM is drawn where the centred reading can run into it, so the two numbers overlap. This happens at common screen sizes such as 900×450 and 800×400. The maximum label should sit clear of the value so both stay readable.

Right now the maximum is drawn at 0.62 of the radius, exactly at the dial's end angle, DialStart + DialSweep. The value is drawn below the centre at centre.Y + radius * 0.5 and is the larger text, radius * 0.28 against 0.16. Depending on where the sweep ends, the maximum's text lands close enough to the value's text that their boxes meet. I pull the maximum label inwards to 0.5 of the radius and turn it back 25 degrees from the end of the sweep, away from the value's spot. That keeps it inside the tick marks, which start at 0.74 or 0.84, and clear of the reading. Moving the value instead would disturb the main reading and the label under it at 0.78, so I leave those where they are. This assumes OnCircle takes its angle in degrees, which I should confirm.

A test should paint the dashboard with maximum and value both at 0, so the needle stays at the start. Then it changes only the maximum, and separately only the value, and finds the box of differing white pixels for each. The two boxes must not intersect at 900×450 or 800×400. Both sizes matter because the radius, and so the text size, scales with the screen. Only the maximum's position changes, not its size or colour.